The connection-opening code in the managers doesn't build. It compares tri-state settings against the names Yes and Unset, and it checks a log-close result named No. Neither matches the names the shared definitions actually use. I want these references aligned with the real definitions so the project compiles again. The localhost-forcing and "can close" behaviour must stay exactly as it is.

When a VPN is involved, the code forces the host to localhost if vpn.ForceLocalhost is DefaultBoolean.Yes, or if it is Unset while OptionManager.Options.ForceLocalhostWithDynamicPort is Yes. It saves the port first and writes it back afterwards. Further down, SupportClose is set to true unless SupportLogClose returns SupportLogCloseResult.No. The DefaultBoolean being defined has only Default, False and True, so Yes and Unset don't resolve. The neighbouring terminal manager already mixes Unset with True, and the data-source disconnect check still uses Yes. I could add Yes and Unset as extra members or aliases, but that would leave two spellings for one meaning. So I'm mapping Yes to True and Unset to Default everywhere, and moving the close check to ConnectionLogCloseMode.None.

SupportLogClose's return type probably has to become ConnectionLogCloseMode too; that still needs a look. I'll also reword the comment so it says None instead of No. Default is the first member of DefaultBoolean, so an uninitialised VPN setting still falls back to the global option.

Tests should pin three things. A VPN set to Default with the global option True ends up on localhost with its original port. An explicit False never forces localhost. SupportClose is false only when SupportLogClose returns None.